The member-management tests need to sign a member in the same way the stored-fare tests already do. That means going through the upgrade hand-over and then finishing the member-registration web page. Today the only way to get the web page's script request for a command sits inside the stored-fare test class, tied to that instance. Any other test class that wants it has to copy the header-forwarding HTTP request. We want one shared way for any test class in the collection to get that page request from the app fixture it is given.

Right now `PageRequestAsync(command, query)` is a private instance method of `StoredFareAndPointsTests`. It reads the active view model through the class's own `ActiveAsync` helper and casts it to `Cscl070200ViewModel`, the web view. It then opens an `HttpClient`, forwards the screen's `Headers`, and asks the page's StartUri for the script request of the button that calls the command. The stored-fare test uses it three times: once for `finishRegisterUserWebView` with `&agree=1`, once for `get3DSecureUrl`, and once for `finishRegisterCreditCardWebView`. The new member-management tests need exactly the first of these calls in their `InitializeAsync`. They use it to make the phone's first sample card the member's before they go on to the card list.

I could copy the method into the new class, or move it into a separate helper. I'd rather make it `internal static` and pass the `AppFixture` in. Both classes share the `AppCollection` fixture, so it keeps one place that knows how the page request is built. Being static means it can't use the instance's `ActiveAsync`. Instead it reads `app.Phone.ActiveViewModel` through `app.Phone.ReadAsync`, which is what `ActiveAsync` most likely wraps; I'll check that before relying on it. The three existing call sites then pass `_app` explicitly.

The cast stays. If the active screen isn't the web view, the call fails with an invalid cast, which is what a test helper should do. Nothing else in the method's behaviour changes, apart from how the view model is read. A test should pin down two things. The stored-fare flow must still land on `Cscl020600ViewModel` and then show the masked card number ending in 1111. The member-management setup, calling the helper with its own fixture, must reach the card list with the member signed in.